The dynamic-difficulty condition table (and its sibling level tables) can hold only one row per id, so we cannot run A/B tests on the level-difficulty rules. Designers want several variants of the same condition id, each tagged with an A/B test group. Code must then look up a config by group and id, and must also be able to list every condition row in one group. The condition table's user type column also needs to become a single integer rather than an array. Lookups for a group with no rows should yield an empty collection rather than null.

Today GGameLevelDynamic3ConditionConfig keeps its rows in a static IntObjectMap keyed by id. getG(int id) reads straight from it, and setGDic, addGDic and getGDic all pass that int-keyed map around. addGDic also removes deleted keys by running Convert.ToInt32 over the keys array. No row carries any A/B marker, so two variants of one id collide in the map. userType is an int[] and is serialized as a length-prefixed array, with nullObjError raised on write if it is missing.

The need is a composite identity: abnType plus id. The sibling configs (GGameLevelAdd5, Add5Script, Dynamic3, Dynamic3Random) are getting the same treatment. Each gains an abnType field and moves to a LongObjectMap keyed by (long)abnType<<32 | (uint)id. I'll use that exact packing here so the config-loading side can build one kind of map for all of them. The (uint) cast on id matters. Without it a negative id would sign-extend and wipe out the high 32 bits that hold abnType. With it the low half stays clean. Incremental removal must switch to Convert.ToInt64 to match the long keys. I could nest maps by abnType as the primary store, but that would break the uniform setGDic/addGDic shape the loader expects. So the long-keyed map stays authoritative.

The condition table differs from the siblings because callers want to scan every row of one A/B group, not only do point lookups. So I'll add an IntObjectMap<IntObjectMap<...>> index from abnType to (id to config). afterReadConfigAll rebuilds it from _dic with forEachValue and computeIfAbsent. I'll add a getGDic(int abnType) overload that returns the inner map, or a fresh empty map when the group is absent, so callers never handle null. The index is only correct if afterReadConfigAll runs after every setGDic and addGDic, hot reloads included. I still need to check that the load path calls it for this class. Until then the index is probably stale or empty after an incremental update. It is a plain index, not a source of truth, which is why I rebuild it from scratch each time rather than patching it.

Serialization changes in step. abnType is read and written immediately after startReadObj/startWriteObj, ahead of blackhole. That order must match the export tool's byte layout exactly, or every later field will be misread. In the siblings abnType sits after id instead, because id is their first local field. userType becomes a single readInt/writeInt. That drops the array length prefix and the null check, which no longer has anything to guard. Old binary config data is incompatible, so the exported bytes have to be regenerated with these classes.

Elsewhere, every caller of getG(id) on these five classes must now pass an abnType. Any code that iterates getGDic() and assumed int keys must adapt to long keys. Code that treated userType as an array must now compare against a single value. Those call sites and the exporter schema still need a look. The class summary comment also changes to the camel-cased table name.

Tests should pin down the following. A round-trip write and read keeps abnType and userType. getG(a, id) and getG(b, id) return distinct rows. A negative id or abnType still resolves to the right row. addGDic removal works with long keys. After afterReadConfigAll, getGDic(abnType) contains exactly that group's rows, and an unknown group yields an empty, non-null map.